The instrument value provider no longer builds: the cached value provider base it derives from and the ordering names it uses for history queries have moved on. Bring it in line so instrument prices resolve through the shared history cache, the same way currency rates do.

InstrumentCachedValueProvider overrides GetHistoryEntitiesInRange with a return type of IEnumerable<InstrumentHistoryEntity>. It reads the instrument's history between the two dates, under a read lock, in ascending date order. The override now has to return IEnumerable<IHistoryEntity> so the base cache can treat currency and instrument history alike. The ordering arguments also change from OrderBy.Date and EntityOrder.Ascending to OrderBy.DATE and EntityOrder.ASC. I keep the local variable typed as IEnumerable<InstrumentHistoryEntity> and return it as it is. This probably relies on InstrumentHistoryEntity implementing IHistoryEntity and on IEnumerable's covariance, which I still need to confirm.

The currency provider and the EntityUtils-style lookups need the same renames. The new ValueCacheTests already pins the cache semantics through its own provider subclass over CurrencyEntity. A cached value is the last entry at or before the date. Dates before the first entry, or after the range end, fall through to GetNonCachedValue, and the input list does not have to be in order. The ascending sort here stays mainly for the shape of the query.